When an output file already exists and is longer than the new result, the leftover bytes from the old file remain after the new data. This affects both decompressing to a file and compressing to a file, for Deflate and GZip alike. The result is a corrupted extracted file, or an archive with junk appended. Writing to an existing path should replace its contents fully, so the output holds only the freshly produced bytes.

Every place in this class that writes to `outputfile` opens a `FileStream` with `FileMode.OpenOrCreate`. That mode opens an existing file at position zero without truncating it. The extract loops read 65535-byte blocks until Read returns 0 and write each block. The compress paths wrap the stream in a `DeflateStream` or `GZipStream`. Both write from the start, so when the new content is shorter than what was on disk, the old tail survives past the new end. The existing comments already say this outright. For decompression that means garbage after the real data. For compression it means trailing bytes after the compressed stream, which readers may reject or misread.

The cleanest fix is `FileMode.Create`, which creates a new file or truncates an existing one. I considered keeping `OpenOrCreate` and calling `SetLength` on the stream once writing finishes. That adds a step in four places and still leaves the file briefly in a mixed state, so I'm not taking it. `CreateNew` would fail whenever the file exists, which is wrong here. I'll change all four sites: the Deflate and GZip branches of both extract and compress. I'll also rewrite the comments so they describe truncation instead of warning about the tail. A test should write a long file first, then compress or extract something smaller to the same path. It should assert that the file length equals exactly the bytes produced and that the round trip matches the source.